The tile face type that records which side of a tile is showing now belongs with the other tile types. The gesture flip behaviour still reaches it through a qualified `Enumerations.FaceEnum` path, which no longer fits where the type lives. This file should use the type from its tile-level home and keep working exactly as before: a hold on a back face is left alone, and anything else flips the tile.

This gesture response names the face type as `Enumerations.FaceEnum` in two places. The first is the hold check, which returns early when the tile already shows its back. The second is the conditional that toggles `FaceShown` between `Front` and `Back`. The `Enumerations` prefix is probably resolved against an outer namespace, so it breaks, or at least misleads, once the type sits in `MILATOR.Wordwall.Core.ObjectDatas.Tile.Enumerations`.

I could spell out the full namespace at each use. A using directive for `MILATOR.Wordwall.Core.ObjectDatas.Tile.Enumerations` with bare `FaceEnum` is shorter, and the other touched files already follow it: the input flip behaviour, the screenshot reset, and the new tile data classes. The logic must stay the same. The hold-on-back early return, the two-way toggle, and the `InvokeObjectEventUpdate` call all keep their current form. Any other file still using the old prefix needs a look too.

No new behaviour comes with this, so the build is the main check. Tests should cover two cases. A hold on a back-facing tile leaves it on its back. A gesture that reaches the toggle switches a front face to back and a back face to front.